Model objects with identical extra (unmapped) JSON fields never compare equal. Equals and GetHashCode treat AdditionalProperties by reference, so two separately deserialized objects with the same payload differ. Equality and hashing should depend on the content of those extra fields, consistently across the models.

Right now Equals compares AdditionalProperties with ==, which for an ExpandoObject is a reference check. GetHashCode adds the ExpandoObject's default reference hash, and comments say this is deliberate. So the two methods agree with each other but not with intent: identical unknown fields from two responses make the objects unequal, which breaks dictionary lookups and change detection. ExpandoObject has no structural equality, and comparing its dictionary by hand would need recursion for nested values. The backing _jsonExtensionData already holds the raw JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I also drop the stale reference-hash comments.

The hash is still guarded by AdditionalProperties != null while it hashes _jsonExtensionData. I need to check that the two are null together, probably because AdditionalProperties is derived from the extension data. The file needs Newtonsoft.Json.Linq in scope. The other models need the same edit. A test should check that two objects deserialized from the same JSON with an extra field are Equal and share a hash code, and that a differing extra value makes them unequal.